A grave stone can only face one of four ways, but other code has no way to treat that facing as an angle, whether to draw the stone or to turn it. The reach to a grave also depends on exactly where inside the block the player died. The stone needs a proper facing angle that snaps to a quarter-turn and wraps cleanly. Reach should be measured from the middle of the block column the stone stands in.

Grave stores its facing as an integer Turn and its place as raw X, Y, Z, with Position built straight from those. Anything that wants an angle has to redo the quarter-turn maths itself. Anything that measures reach from Position gets a slightly different answer depending on where in the block the death happened. I want one count of facings, four, kept as a constant in GraveRules so nothing hard-codes it. Grave gets a computed angle: the getter multiplies Turn by Tau over the count. The setter rounds to the nearest quarter and wraps with a double modulo so negative angles still land in 0 to 3. Both new members carry JsonIgnore, so the saved fields are still just Turn and the coordinates.

For reach I add a point at the floor of X and Z plus 0.5, with Y kept as it is. Flooring rather than truncating matters for negative coordinates. Callers that draw or measure from Position probably need to switch, and that still needs a look. Tests should cover a round trip of every Turn, the angles -π/2 giving 3 and 2π giving 0, and the column middle for a negative X.